The UI test fixture's window thread can keep the test run from ending. If a window is left holding that thread, for example because its program never returns, the process stays alive after the tests finish. The run should end regardless of what that thread is doing.

Right now m_uiThread starts as a foreground STA thread. It is only marked as background inside the branch where a call to the window's thread does not come back within five minutes. That covers one case only. The thread can also fail to end because its program is held by a window without any of those timed calls hanging. It might be left running at teardown, or stuck during the start that the one-minute wait watches for. In those cases the thread stays foreground and keeps the test process alive after every test has finished.

I set IsBackground = true before Start(), so the flag holds for the thread's whole life. The later assignment in the timeout branch then has no purpose, so I drop it. That branch keeps recording m_startFailure and rethrowing it, so later tests still fail at once. A background thread does not change how the STA thread pumps messages or how the FormManager instance is installed through reflection.